When a reception's amount is calculated, the response gives no breakdown for each rented device. Only the combined rental share is returned. Front-desk staff and receipts need each device's full-period price and the patient's share after its discount. The totals should keep matching that breakdown.

Today CalculateReceptionAmountAsync adds the rental share into PatientPayable and reports it as PatientRentalDeviceShareAmount. The response has a RentalDeviceDetails slot, but nothing fills it. Its element type, CalculateReceptionRentalDevicePriceResponse, has no members at all, so callers have no way to see what each device costs. I plan to give that class fields for the device id, period, unit price, discount, the full-period total and the patient share. The response builder will project each request device into one of them. I'm reusing the existing slot rather than adding a new field, because the response already exposes it for this purpose. A null RentalDevices list should produce an empty list, not a failure.

The total is Price × RentalPeriod, and the patient share is that total minus Discount. I still need to check that this matches how rentalShare is computed elsewhere, so the per-device figures add up to the aggregate. I'll extend the existing reception test with two devices. One has price 300, period 2 and discount 100, so it should give 600 and 500. The other has price 50 and period 1, so it should give 50 and 50. The test should also pin PatientPayable at 1550.